Several configuration key constants used to read and write the POS section of the INI file have inconsistent names that don't match the settings they hold. The same applies to the setup screen type used for handover. Names should be consistent so the settings code is easier to follow and maintain, with no change in behaviour.

In this file the handover restart path writes "1" under the POS section with INIType.HandOverIsRestart before launching StartPos.exe. btnClose_Click opens FrmSetup with SetupType.HOSET. Both names are being renamed project-wide, to HandOverRestart and handover. Other forms are moving the same way, for example IsOpenIntel, SalesStatusEnum and IsPrintDayEnd. So the job here is to update the references so this file still compiles. A plain rename is enough; a wrapper or alias would keep two names for one key.

The risk is on disk, not in the code. I still need to check whether each INIType member's underlying key string stays the same. If it changes, existing INI files would stop being read, and the restarted process might miss the restart flag. Two older names for the sales status key now map to one member, so I need to confirm those writes really meant the same key. A test should write the restart flag, read it back through the new name, and check that the handover setup screen still opens.